Across the reference-geometry producer classes, many simple accessors and overrides assign a value to a throwaway local variable and then immediately return it. This adds noise, and the local names are inconsistent from class to class, some of them unclear. We want these methods to return their values directly, with behaviour unchanged, so the producers read cleanly and consistently.

In this sketch end-plane producer class, getLine stores null in a local before returning it. getAllProxies builds an Array holding sketchProxy, then copies it into a Sequence local. getAttributeName does the same with the string "_SketchXYZEndPlaneProducer", and getParameters with a new empty Array. getSketchProxy and getSketchMember copy into locals too, and so does the nested class's MemberwiseClone override with the result of base.MemberwiseClone after it calls ObjectImpl.clone(this). None of these locals is read again or does any work. The assignment to a Sequence-typed local acts only as an implicit upcast, and the method's declared return type performs that same conversion. So returning each expression directly gives identical results, and the ObjectImpl.clone call still runs before the base clone.

I'm leaving isAtEnd and the other members alone, and I'm making no change to semantics such as null handling. The same pattern appears in the sibling producers (figure, figure-point, toroid-point, revolved-face-axis and the plane/axis one), so I'm cleaning those up the same way to keep them consistent. Existing tests should keep passing untouched. At most, a test could pin the attribute-name strings and check that getAllProxies returns exactly the sketch proxy.